The admin login flow that warns a user before sending them to the change-password page no longer builds. The dialog-type value it passes no longer exists in the framework's casing. The login warning should compile again and still show a warning dialog before redirecting.

When authentication succeeds with a warning, the login page method hides the loading pane. It then returns a script from CPageBase.PageMethods_showDialogScript, passing the warning title and message, the dialog type, the number 3, and a redirect to the change-password page URL. The call uses PageMethodDialogType.Warning. The framework's enum members now appear to be lower-case, so that member probably no longer resolves. Other call sites in the codebase are being aligned with renamed framework members in the same way, such as CCompareOperator values and the Html namespace moves.

The fix is to reference the member by its current name, warning, rather than casting an integer or adding an alias. That keeps the intent readable and fails loudly if the enum shifts again. Nothing else in this branch changes: the RememberMe handling and the URL building stay as they are. A test should confirm that a warned login returns a script that hides the pane and shows a warning-type dialog with the redirect URL.